Searching for a player by name on the vote list is broken. Scrolling to load more results always returns to the first page, so later matches never appear. A search that finds no one leaves the old entries on screen. Search results should page like the unfiltered list, and an empty search should show an empty list.

In VotePage, a non-empty name forces page to 1 even after UIListRefresh has advanced page, so a long match list never gets past its first page. In the result handler, the list is cleared and rebuilt only when voteInfoList.Count is non-zero, so an empty result leaves the previous rows in place. That handler also hides the bottom text only when both order and count are null, not when either is. I will drop the forced reset and let page advance as usual. Clearing should happen on every non-null result, with the isFirst capture of voteInfoList[0] guarded by the row count so an empty first response doesn't index into nothing. A fresh search probably still needs page reset somewhere upstream, which I should check. ParticipantUser also reads data["activityId"] without checking data, so I'll guard that.

The test adds 45 extra players named 同学, goes back, and searches. It then scrolls twice and asserts that 同学44 appears, which pins paging past the first page. A search for 无此人 must then show no 同学 at all, which pins the clearing.